Gameplay and UI code is full of bare numbers whose meaning is unclear at the call site. Audio calls pass a 100000 duration, and the battle results screen switches Lua state with a bare 3. Other files do the same with UI message IDs and server command IDs. Readers can't tell what these values mean, and changing them means hunting down every copy. The battle UI should express these values by name and leave its behaviour unchanged.

In the battle UI, each kill sound goes through AudioManager.PlayAudio with a hard-coded 100000.0f duration. That covers the multi-kill branch indexed by m_killEffect, the fallback branch using m_killSounds[4], and the first-blood branch using m_killSounds[0]. OnClickConfirm calls PacManUtil.Lua_ChangeToState(3) after SendServerMsg. The same literals recur elsewhere. The resume handler in MessagePush passes 100000. The eat and death components also pass 100000.0f, and GameModeManager.ReturnBtn uses the same 3. So the cleanup has to be shared.

I'll use AudioManager.s_MaxAudioTime for the duration, so every caller names one shared value instead of copying the number. I'll use (int)EGameState.eLobbyState for the state, because the enum is already used elsewhere, for example EGameState.ePlayState in ProjectMain. An int cast keeps the existing Lua_ChangeToState signature untouched. The stale comment explaining the 100000 argument can go, since the name now says it.

The equivalence is the thing to verify. s_MaxAudioTime must equal 100000, and eLobbyState must cast to 3, or the sound length and the lobby transition quietly change. A test or quick check should assert both values. It should also confirm that pressing confirm on the results screen still lands in the lobby and that kill sounds still play fully.